Visiting the address pages while logged out crashes with the internal error page instead of showing the bad-request page. A new address can also be saved under whatever owner the form names. Logged-out visitors should get the bad-request page, and new addresses should always go to the logged-in customer.

The test ThrownActionEndsOnTheInternalPage currently reaches the internal error page by calling GET /Addresses/NewAddress as a visitor. That only works because NewAddress reads FName off a null session customer and throws. Once the address actions check for a missing login and redirect to Error/BadRequest, that path stops throwing and the test would fail. I still want this test to show that an unhandled exception ends on the page containing "<h2>Internal error</h2>". So I need a different action that genuinely throws. I shouldn't add a throw-only endpoint just for the test.

ChooseAddress seems to fit. I log in a customer, here 0914000001 so it doesn't share an address list with the NewAddress test's customer, and create a pending order by posting Quantity 1 to GoodsDetails for code 101. With no saved address, the form posts no chosenAddress. ChooseAddress probably can't bind that, likely because the parameter is non-nullable, so it throws. That probable cause is worth confirming. The Dictionary type for the form needs System.Collections.Generic.